Two gameplay regressions need covering. A flying mutant that has no start spawn point errors on every frame instead of simply having nothing to free. Hovering a whole product right after hovering a product part can leave the tooltip in a stale state, so the new product's name may not show. Both should behave cleanly, and tests should lock that in.

Today the mutant's Update checks only releasedSpawnPoint before calling Vector3.Distance on StartSpawnPoint.Position. A mutant whose startSpawnPoint is null therefore fails on every frame until the flag is set, and it never gets set. The fix is a null check before the distance test, since such a mutant has nothing to release. My test clones a mutant, clears startSpawnPoint through TestGame.Set, and runs three frames at 0.1 each. The engine loop probably reports the failure rather than letting it reach the test, so I redirect Console.Error and assert it stays empty. I restore stderr before the assert so a failure does not swallow later output, though a try/finally would be sturdier.

For the hover, showing a whole product sets the fold to expanded and refreshes it. The Refreshing handler that a shown part attached is still subscribed at that point, so it probably re-runs part logic against the new tooltip. I detach Fold_Refreshing before the refresh. I extend the existing hover test: I place a PepperBox with id 908, look at box, then look at the PepperBox, and pin that Name reads "product_908".